In the bitácora report window, the report name in the header panel is set using a control name and value key typed into the form. The other report forms each use their own names for the same header element, so the title can point at a control that the shared sidebar panel never creates. The header should show the current report name when the window opens and whenever the report profile changes.

Right now frm_rBitacora sets the report name in two places. The first is the load routine, after BuildSidebarPanel has filled the header panel and its height is set to 65. The second is the report-change path, when HayReporte is false. Both calls pass the literals "lblTitulo" and "txt_NombreArchivo" to AppGlobals.SetPanelValue along with mPerfilReporte.NombreReporte. Those names belong to this form only. Since BuildSidebarPanel builds the header the same way for every report, the lookup probably misses or hits the wrong element. Renaming the literals per form would keep the drift going. The report forms I'm updating alongside this one will fetch both names through StringDecoder.GetString (or StringTable.GetString) with the ids -943674371 and -943628425. I'll use the same pair here so this form addresses the element the panel builder creates.

Both call sites have to change together, or the title will be right on load and wrong after a profile switch, or the other way round. I still need to check how SetPanelValue handles a Nothing control in case the lookup fails. A test should open the window, then switch profiles, and confirm each time that the header shows NombreReporte. It should also confirm that RecargarListas still runs and that the query still runs only when the name is not empty.